Two things in the main menu tests need fixing. Nothing checks the loading canvas: that it shows a localized line taken from a string table, and that it finishes and goes away when loading ends. The points exchange test also overwrites the saved reward points by hand before it exchanges, so its "no reward" case checks that hack and not what the game does. The test should start from the save as booted and expect the points to stay the same when the claim is refused.

The exchange theory boots with a given number of reward points, builds the main menu and then forces Save.rewardPoints.value to 990. A comment says UI_Bonus_Unlock takes its block off at once. Because of that overwrite, the refused case (1050 points, 20 coins) expects 990 afterwards. That number comes from the test itself, not from the exchange. I am dropping the overwrite and letting each row run from its booted values. The refused row then expects 1050 points, 20 coins and the "NO REWARD: There is no reward to claim." notice. The successful row (1150 to 1050, coins to 30) keeps its data. I will still check whether UI_Bonus_Unlock changes the points on its own after the hack is gone. If it does, the refused row will show it.

For the loading canvas I instantiate the "LoadingCanvas" core object and listen on loadEvent. I call Start_Loading with the overlayBar state, "MenuStringTable" and "POPUP_BUTTON_CONTINUE". After a second of engine time I read the private text field through Field and expect "Continue". Then I trigger "FinishLoading" and, after half a second, expect the listener to have run and the canvas to be destroyed.

The boot scene's LoadingCanvas prefab has to carry a Text_Resrouces component, or the lookup probably has nothing to resolve the string with. So the boot wiring changes along with this test. The test should pin down both the resolved text and the teardown on the event, so a canvas that never closes fails the test.